When branches sync external location items up to HQ, the HQ copy takes its Cost straight from whatever the branch sends. This happens both when an existing item is updated and when a new one is created. Cost should not be driven by these uploads. Probably HQ owns that figure, and letting branch data overwrite it corrupts HQ's view. Sync should keep doing everything else it does today: price, quantity, timestamps and the sold, counted and updated dates. The only difference is that the cost held at HQ must not be set or replaced from uploaded location-item data.

The upload handler walks lines by prefix. For the location-item case it deserializes the payload into hqExternalLocationItem. If a matching row exists, it copies CreationDBTimeStamp, Price, Quantity, Cost, LastSold, LastCounted and LastUpdated onto existItem. If not, it builds newLocationItem with Price and Quantity in the initializer and then assigns Cost and the date fields afterwards. So an uploaded Cost always wins, whether it is an overwrite or an initial value. The fix is to drop the Cost assignment in both branches so the handler never touches that column. Everything else stays as it is.

I could instead ignore Cost only when it is zero or missing. I could also stop the branch from sending it. But the branch side is not something I am changing, and a conditional copy would still let real branch values overwrite HQ's figure. The cleanest rule is that this endpoint never writes Cost. On update, the existing HQ value then survives untouched. On insert, Cost falls back to whatever default the entity or column provides. I still need to check the mapping: if the column is non-nullable without a sensible default, the insert might fail or store zero. That default is what new rows will carry until HQ sets a real cost.

While I'm in the file, I'll tidy the location ("LL") case just above it. There, existLin and newhqitm are unclear names for a location query and a new HQExternalLocation. I'll rename them existLocation and newLocation. This has no behavioural effect, and the ConflictMode.ContinueOnConflict submit stays as it is. A test should upload a location-item line carrying a Cost for an existing row and assert that the stored Cost is unchanged while Price, Quantity and the dates update. A second test should upload one for a new row and assert that Cost is the default, not the sent value.